The native wrapper code in the RAGE.Game namespace casts the address of a local to its own pointer type before handing it to the invoker's reference-push methods, as in `(int*)&out0Int` or `(float*)&valueFloat`. The locals are already `int` and `float`, so these casts do nothing. They clutter every out-parameter wrapper and hint at a type conversion that never happens, which makes real mismatches harder to spot. I want these calls to pass the address directly, and I want the wrappers to behave exactly as they do today.

Every wrapper with an out-parameter or by-reference parameter follows the same pattern. It declares a local such as `networkHandleInt`, `out0Int`, `valueFloat` or `loadingStateInt`, typed `int` or `float`, and sets it either to the incoming value or to zero. It then pushes the local by address through `SeldaNex.Invoker.PushEventIntRef` or `PushEventFloatRef`. In each case the address is wrapped in a cast to exactly the type it already has: `(int*)&someInt` or `(float*)&someFloat`. Around that reference push sit pushes of plain values like `PushEventInt(p1)` or `PushEventString(tunableName)`, some before it and some after, and the call ends with `Invoke` on a hash.

These casts are redundant. Taking the address of an `int` local in an unsafe context already yields `int*`, which is what `PushEventIntRef` accepts. The same holds for `float` and `PushEventFloatRef`. The casts are probably left over from a template that had to handle locals of other types. Here they only add noise, and they would also hide a real type mismatch if a local's declared type ever changed, because an explicit pointer cast converts silently.

I am removing the casts rather than, say, adding typed helper overloads or switching to `ref` parameters. The invoker API already takes exactly these pointer types, so the bare address expression is the simplest correct form. The companion water-probe code makes the same change, including dropping `(float*)` from a `fixed` `floatPtr` passed to `PushEventVectorRef`, which keeps both files consistent. Changing the method signatures would reach into the invoker and every caller, which is far more than a cleanup needs.

This only works where the local's declared type really matches the pointer type. For every site I touch, I need to confirm that the variable is declared `int` when it goes to `PushEventIntRef` and `float` when it goes to `PushEventFloatRef`. That includes `timeStructureInt`, `netHandle1Int`/`netHandle2Int` and `outputIntInt`, whose declarations sit a little way from the push. If any of them were a different type, removing the cast would turn a silent reinterpretation into a compile error. That is actually the desirable result, but it would mean the cast was not redundant there. I leave the argument order and the hash constants unchanged, and I keep the locals and whatever reads them back after `Invoke` exactly as they are.

Other generated native files probably contain the same redundant casts. They still need a look, but a partial sweep does no harm because each site is independent. I should also check `PushEventVectorRef` and any other `*Ref` methods to confirm their parameter types, so that no overload resolution changes when the cast disappears.

Behaviour should be identical, so the main check is that the project compiles cleanly with no new errors or warnings. A useful regression test would call a couple of representative wrappers, such as a tunable-float getter, a wrapper with two out-ints, and the water-height call. It would assert that values written through the pointer still come back to the caller. This pins down that the addresses passed are still those of the same locals.